The redeem-code reward popup and its data tables are hard to read. Lookup methods have names that say nothing about what they look up: the prop lookup used by the tips popup is keyed by id, and the code-table lookup is keyed by the code string. The code table's list and counter are named after pets and days. Locals such as `settingtips`, `ani1` and `trs` hide what they hold, and the achievement popup's parameter is called `setting`. Please give these clear names so the next person can follow the reward-tip flow. The popup must behave exactly as it does now.

The tips component has three entry points: `SettingTips`, `AchievementTips` and `ActiveTips`. Each one fetches a `SignPropbattle` through `SignPropBattleList.GetInstance().GetSilp(...)` and passes in a reward id. It then loads `"Prefabs/Sign/" + PropIcon` into one or more icon images and writes `"x" + parameter` into the count labels. `SettingTips` also switches on `Exchangereward` to decide which extra slots to show and where to place them. All of this works. The problem is readability. The local is called `settingtips` even when it holds an achievement or active reward icon. The achievement method takes an `AchievementBiao` but names it `setting`. And `GetSilp` gives no hint that it finds a prop by id.

The same naming problem runs into the data side. `SettingBiaoDan` parses `SettingBiao.csv` into `PetDataList`, counts rows in `dayNumber`, and looks entries up with `GetSilpDay(string setting)` by comparing against `Number`. These are redeem codes, not pets or days. The names were most likely copied from another table loader and never adjusted. The caller in `SettingPrefabs` adds to this with `ani1`, `aninman1` and `trs`.

I'm doing a straight rename rather than a broader cleanup. In the tips class the local becomes `rewardIcon` and the achievement parameter becomes `achievement`. The prop lookup becomes `GetById`. The code lookup becomes `GetByNumber(string number)`, named after the field it matches on. The list and counter become `CodeList` and `codeCount`, and the locals in the parser and in `SettingPrefabs` get matching names. The tips methods' own names and the Chinese prefab path stay as they are. I also considered keeping `GetSilp` and `GetSilpDay` as obsolete forwarding wrappers. That would add noise for no gain, because every caller is in this project and can be updated in one pass. The loop bodies and return values stay identical, so lookup behaviour, including returning null when nothing matches, does not change. The log message in the parser should name `CodeList` so it no longer points to a field that does not exist.

Renaming public members is the main risk. `GetSilp`, `GetSilpDay`, `PetDataList` and `dayNumber` are public, so anything else reading them will stop compiling. I need to search the whole project for each old name and update every call site before building. I'm confident about the three tips methods and `SettingPrefabs.Settings`. Other screens probably call `GetSilp` too, because the sign-in and battle prop code likely shares `SignPropBattleList`, and those still need a look. Public fields can also be bound from the Inspector or touched through reflection. These two are plain data on a non-MonoBehaviour singleton, so serialization probably doesn't apply, but it's worth confirming.

The sprite paths, label formats, slot positions and the `Exchangereward == 3` branch all stay untouched. Only identifiers change inside them, so the visual result should be the same for every reward type.

A test should pin down behaviour, not names. `GetById` should return the same entry for a known prop id that the old lookup returned. `GetByNumber` should return the `SettingBiao` whose `Number` matches a known code and null for an unknown one. `codeCount` should equal the number of non-empty data rows parsed from the CSV. Running a known code through `SettingPrefabs.Settings` should still instantiate the popup and load the icon from the same `Prefabs/Sign/` path. It should also show the same `x` count, then increment `cishu`.